A draw on time in the very first round never plays out properly. At the first round's start, the round reset and the game manager's "Again" handling keep triggering each other, so the fight loops instead of going on. The first round should reach its start cleanly, then a draw should show "draw" and reset the timer and "ready" as usual.

Right now `startup` does the full reset whenever `cutscenes.poryadok < 7` outside survival mode. That reset replays "env2" on both animators and sends "Again" to the GameManager. Step 6 is where the first round begins. The "Again" handler probably leads back to `startup` while we are still at step 6, so the two keep calling each other. I could put a guard inside "Again", but the threshold in `startup` is what decides that step 6 still counts as before the fight. Lowering it to `< 6` is the smallest fix, and I'll update its comment to match. From step 6 on, only a fighter lying in DIE is sent to RISE.

The test harness's animator also needs to act more like the real one. A state that does not loop should go back to Base.Idle once it has played. A state marked "!" holds its end instead, and DIE needs that mark so a downed fighter stays down until RISE. In the test I'll move the draw case to the first round and assert `poryadok == 6` right after `ToRound`, which pins the point where the loop used to happen. It should then check that "draw" appears, `win` is 3, and the timer returns to 180 with "ready" showing. The knockout case moves to the second round.